In the build without the client settings table, saving a computer's settings (one computer, or several at once in the batch edit) writes the new authentication, disconnected and auto-update options straight to storage. It skips the checks the table build makes first, such as whether the computer exists and whether the chosen authentication option is one a client can offer. Both builds should refuse invalid settings the same way: a refused single edit is not saved and its message is returned, and a batch stops at the first computer refused. The client-only option list should also leave out the web login's ways.

Right now the non-table `EditComputer` loads the computer with `_computerService.Get`, copies `AuthOption`, `DisconnectedOption` and `DisableAutoUpdate` onto it, and returns whatever `_computerService.Update` says. The batch action does the same for each id, adds a `ComputerViewModel` to the result list, and breaks when `Update` fails. In neither path does anything run `_validateComputer`. That helper, along with `getConnectionStatus` and `_safeAuthenticationOptions`, currently sits before an `#endif`, so it is probably compiled only with the table branch. This is why the non-table build never validates.

My plan is to move the `#endif` up so it closes before `getConnectionStatus`, and to open `#if CLIENT_SETTINGS_TABLE` again just before `_validateAutoUpdateSetting`. That makes the three helpers available to both builds. I could copy the checks into the non-table actions instead, but then the two builds would drift apart. Sharing the helper keeps one rule. The helper currently reads `PAAuthenticationOption.FromName(vm.AuthenticationOption)`. I will switch it to cast `vm.AuthOption`, which is the field these actions already post. `ValidateComputer` and `GetAuthenticationOptions` need to be declared on the settings service interface so the helper compiles. The view model also needs `AuthenticationCode`, `TonerCartridgeGuid` and `PACDisplayName`, even though a computer here stores none of them.

For saving, I will go through `_storeComputer(vm, false)` and stop calling `Update` directly. The computer service gets a `Store` taking the domain computer, the user and `approve`, and the view model maps itself back to the domain with `ComputerMapper`. I still need to check that `_storeComputer` takes the validated view model through that path, and that the mapper leaves name, client version and activity as the client reported them.

In the batch action, I will build the view model from the changed computer, validate it, and add it to the list whether or not it passes, which is what the current code does. Only when validation succeeds do I store it; otherwise the loop breaks. So computers before the refused one stay saved, and the refused one is listed but not stored. In `_safeAuthenticationOptions`, the client-only filter currently drops only `External`. I will change it to keep options below `Standard`, which matches "the client's, then the web login's ways (from Standard on)". This depends on the enum ordering, so I need to check that every client option really sorts below `Standard`.

Tests should cover four things. A single edit with an unknown id or a non-client authentication option returns a failed result and stores nothing. A valid edit stores the new options. A batch with a refused computer in the middle stores the earlier computers, stores nothing from the refused one onward, and still returns the refused one in the list. The client-only option list contains no option from `Standard` upward.